When a saved receipt is loaded back, its company, name and address are not restored. That leaves the receipt tied to the wrong party, or to none, when it is edited or saved again. Separately, the date of the last receipt shown in the summary includes a time part. Loading a receipt should restore all three links, and the last-receipt date should be a plain short date.

When a receipt is loaded, the code reads CodeNo, Receipt_No, Receipt_Date, CashChBoth and the other fields from dsReceipt.Tables[0].Rows[0] into member fields. It never reads Company_Id, Name_Id or Address_Id, so mCompany_Id, mName_Id and mAddress_Id keep whatever they held before. I'll read all three with Convert.ToInt32, next to the others, straight after CodeNo. The existing comment says any conversion throw falls into the catch and marks the receipt unsaved. A DBNull in one of these columns would make ToInt32 throw and end up in that catch. I should probably check whether these columns can be null before relying on that behaviour. I also need to confirm that the query filling dsReceipt actually selects these columns. Otherwise the column lookup fails.

For the last-receipt summary, mReceipt_DateLast1 currently comes from Convert.ToString on Receipt_Date, which carries the time. Converting through Convert.ToDateTime(...).ToShortDateString() gives a short date in the current culture. That beats trimming the string, which would depend on the format. mReceipt_DateLast2 is set to an empty string in that same branch, so it needs no change there. The else branch probably formats these dates as well and is worth a look. Tests should check that loading a receipt restores the three ids, and that the last-receipt date has no time part.